When a member envoy is removed or stops being observed, releasing its lock leaves listeners unaware when the last locked envoy goes away. The lock-related properties can therefore show the component as still locked. Removed target-scoping envoys also keep this object registered as an observer. The lock state should be announced once the locked set empties, and removed target-scoping envoys should be cleanly detached.

Right now, StopObservingExecutionService removes the envoy's name from _lockedEnvoyNames inside the _lockForLockedState lock but raises nothing. Anything bound to the lock properties only finds out about the change through some other path. The fix is to record whether this removal actually emptied the set: Remove returned true and the set is now empty. I then call NotifyLockPropertyChanged after leaving the lock, so no handler runs while the lock is held. I notify only on the transition to empty, not on every removal, because the visible locked state only flips at that point. A test should remove the last locked envoy and expect exactly one notification. Removing one of several, or a name that was never locked, should raise none.

The removed-element handler currently passes any element through, even a null cast from a non-envoy. I'll guard on null. For envoys where TargetScopeServiceHelpers.IsTargetScopingEnvoy is true, I'll also call RemoveObserver(this), since they were probably registered as observers when they were added. Another test should check that a removed target-scoping envoy no longer drives this object.